The nav bar control offers no way to hand it the map's layer list for the two map modules (Karte and WebTileKarte). The main form also cannot start a new entry the way the nav bar's own new-entry links do. Both are needed so the form can wire up the map layers and trigger new entries from elsewhere.

The nav bar control raises GruppeAddNew and EingabeAddNew from its own new-entry links. Outside code has no way to start the same action, short of copying the branching on the module. I'll add a public DoEingabeAddNew(Index, Modul). For the Gruppen module it raises GruppeAddNew. For any other module it raises EingabeAddNew(Index, 0, 0), so the main form's Eingabe_New handler picks it up. Raising the existing events, instead of calling the form directly, keeps a single path for both the links and outside callers. Index is the category, 1 to 7.

For the map layers, SetMapLayers stores a MapLayers instance for Karte or WebTileKarte. Other modules fall through the Select and are ignored. The instance gets _App before it is stored. A Nothing argument skips the Application assignment and clears the slot. I still need to check that _MapLayersKarte and _MapLayersWebTileKarte are declared and used when a map module is shown. A test should check the right field per module and the event routing for Gruppen versus other modules.